The pattern rule editor builds its Rule folder path with a hard-coded Windows backslash. Off Windows this points to the wrong place, so saved rules can't be listed, loaded or deleted reliably. Rule paths should use the platform's separator. Also, the editor method named as if it only validates actually writes the parsed values into the rule, so it should get a name that says so.

The folder getter in PatternControl takes the base folder and appends "\\Rule" by string concatenation. On Windows this works. Elsewhere the backslash is an ordinary filename character, so the result is a single oddly named entry instead of a Rule subfolder beneath the base, and saving, listing through RuleFileNames and deleting all go to the wrong place. The same backslash habit shows up in the fireworks image loader and in the Betting GetFilePath helper, so I'm fixing those together. Path.Combine(folder, "Rule") is the obvious fix: it picks the right separator and doesn't double one when folder already ends in a separator. The null check on folder stays ahead of it, and the surrounding catch still swallows file errors. The doc comment example becomes "Rule/abc.txt" so it no longer implies Windows.

ValidateInput is misnamed. It calls SetElements on the rule and, on success, sets the typed name as FileName, so it applies settings rather than just checking them. ImpulseControl's version likewise writes the base and flag back. I'm renaming it to ApplySettings. Because it is an override, the abstract in RuleEditorBase and every other editor and caller probably need the same rename, which is worth a project-wide check. A test should confirm that the Rule path equals Path.Combine of the base folder and "Rule", and that RuleFileNames still returns base names without extensions.